The MeasuredValue enum members that the remote terminal read mapping depends on are being renamed. The old names are WaterVolume, HeatVolume and HeatCostAllocator, and they are vague or misleading. The read mapping has to keep building the same read records for each kind of measurement point under the clearer names.

The switch on measurementPoint.MeasuredValue picks the read record type for each kind of measurement point. WaterVolume and HotWaterVolume both produce a WaterMeterRead. HeatVolume produces a HeatMeterRead. HeatCostAllocator produces HeatCostAllocatorRead records, one for the last billing period and one for the actual period, and both carry the alarms. The enum is being renamed: WaterVolume becomes ColdWaterVolume to sit beside HotWaterVolume, HeatVolume becomes HeatEnergyConsumption, and HeatCostAllocator becomes HeatEnergyCosts. That describes the measured quantity, not the device. Once the enum changes, this switch will not compile until the case labels follow.

I only relabel the cases and leave every branch body as it is, so behaviour does not change. I am not adding aliases or keeping the old members, because that would keep the confusing names alive. Other users of these members, such as serialization, persisted values and mappings elsewhere, still need a look. If the enum values are stored as names rather than integers, stored data may need a migration. A test should check that each renamed value still produces the same read types, and that HeatEnergyCosts still yields the two billing-period records.